On the main form, the special-field panel keeps showing the previous PO's field labels and values after moving to a PO that has no special fields attached (issue 19). The user sees titles and data that belong to another document, which is misleading and risks wrong edits. When the current PO has no field group, the labels and field boxes should be blank.

The J38 test, SpecialFieldGroupAppliedToDocument, applies a field group to a PO, types SN-42 into Field1, and checks both the Special table and the value of bsSpecial.Current. It never checks what the visible controls show, and it never moves to a PO that has no Special row. That gap is where issue 19 lives: lblField1 and txtField1 probably keep whatever was bound last when bsSpecial ends up with no current row. The fix itself belongs in the form's special-field binding, and I still need to trace how the labels are set there. Whatever the fix, the test has to pin down the visible result.

I am extending the existing test instead of writing a new one, because it already builds a PO with a filled group. First I assert that lblField1 reads "Serial" and txtField1 reads "SN-42", so the positive case is checked through the UI. Then I switch with SelectPO to a second PO, created at the start as "SPC-<id>-none", with no Special rows, and assert that both controls are empty strings. Comparing the two as one array keeps each assertion to a single line. The summary comment records issue 19. Alongside this, other tests are touched, one of them for a similar empty-state display check on budgets in a year with no rows.